The check that a code type's sub-codes are found by the type's id sits in its own test, apart from the form test that builds the same data. The form test also uses sub-code "1", which could hide a lookup by the wrong key. Keep one test that rules this out.

The form test inserts a "PAY" code type, takes its id from getLatestTableTrx, adds one sub-type with CODE_SUB_TYPE_CD "1", then opens FormCodeTypeEdit and calls buttonCodeSubTypeList_Click. In a fresh project the new type's id is probably 1, so a lookup that matched on the sub-type's own code instead of CODE_TYPE_ID would still find the row. The separate CodesAreLookedUpByTheirType test in another file builds the same setup with code "7" and asserts that getCodeSubType(typeId, false) returns only "現金".

I am merging that check into the form test rather than keeping both. I change the sub-type code to "7" so it cannot equal the type id. I assert right after the insert, before the form opens, that the lookup returns exactly "現金". A short comment says the match is on CODE_TYPE_ID, not on the code. The standalone test then goes away.